The history form's error handling no longer fits the shared logging call. Each catch block passes its arguments to NsLog.ErrorLog by parameter name: customerId, loginId, selectedKenCd, kinenbi, kyotenCd, nenKaisu, nikkeiSeq, nyruSeq and version. Those names probably no longer match what ErrorLog declares, so the form does not build.

The calls should build again and log the same values as before: customer id, user id and selected business unit, followed by empty strings. The existing error dialogs and return behaviour must stay as they are.

The history form catches exceptions in four places. In the constructor path, the comment says the form is still created after the error is logged and shown. In the other three, the handler logs, shows "SYSCOMMON_E000004" on TopLevelControl and returns. Every one of these calls NsLog.ErrorLog with the exception and "JALSAVEX：NSC003_frmHistory", followed by nine named arguments. The first three carry UserInfo.CustomerId, UserInfo.UserId and NsConvert.toString(Ns.Common.User.UserSetting.SelectedJgy). The remaining six are empty strings.

Named arguments in C# must match the declared parameter names exactly. My best reading is that ErrorLog's parameters are now called something else, and every named call here breaks. The sibling screens point the same way. NSC001 already calls ErrorLog positionally, passing the three user values and six empty strings. The NSC003 control passes only the three user values positionally. I should still open ErrorLog itself and confirm its parameter order.

Two other fixes are possible. I could rename ErrorLog's parameters back to these names, but that changes a shared library for the sake of one form. I could also cut the call down to three arguments, as the NSC003 control does. That depends on the trailing parameters being optional, which I have not checked, and it drops arguments the form passes today. Switching to positional arguments with the same nine values is the smallest change. It matches the NSC001 calls and keeps every log field filled as before.

The risk with positional arguments is order, because nothing checks which value lands in which slot. The last six values are all empty strings, so their order cannot matter. What matters is that ErrorLog's first three slots after the message really are customer, user and selected unit, in that sequence. I need to confirm that against the declaration rather than assume it from the old argument names. Nothing else in the handlers changes: the dialog code, the return statements and the constructor's carry-on behaviour stay as they are.

Other files need matching fixes in the same pass. Several ErrorLog calls in NSC001 and the NSC003 control use the bare User.UserSetting.SelectedJgy, and they should use the fully qualified Ns.Common.User.UserSetting like this form does. The NSC003 control also has an unused static import of SheetFileService to drop. In NSC001, the ShowCustomDialog result needs an explicit cast to NsDialogResult before the switch.

A test should first confirm that the solution builds. It should then force an exception in each of the four handlers. Each time, the log entry should show the right customer id, user id and selected unit in their proper fields, and SYSCOMMON_E000004 should still appear. In the constructor case, the form should still be created afterwards.